When a route is loaded, its checkpoint list comes back with the selection check box column holding the text "True" or "False" rather than a real true/false value. The checked state should come back as a proper boolean, so the check box shows and behaves correctly.

The loader reads SelectPoint, CheckPointNumber, ArrivalTime, CheckPoint and CheckPointID for the chosen route in comboBox3. It fills dataGridView7 column by column through a switch on the field index. Case 0 currently puts reader.GetValue(0).ToString() into the cell, so the check box column gets a string. SelectPoint is stored as "True" or "False". A check box cell holding a string does not match what the rest of the form expects, and the existing test even asserts the string "True". I will convert the text with Convert.ToBoolean so the cell holds a bool, in the same way ArrivalTime is already turned back into a time in its own case.

Going through the string first copes with the provider handing back text, but a number-like value such as 1 would give "1", which Convert.ToBoolean rejects. Convert.ToBoolean on a string accepts "True"/"False" case-insensitively. Any other stored text would throw, so the data is assumed to be consistent. I will also update the comment at the top of the query so it describes field 0's handling. The test should assert that dataGridView7[0, 1].Value equals the boolean true, not the string.